The sent-invoices report query fills its CodeEgtesadi column from the customer's economic code. The report should show the customer's national code there instead, which is the identifier that goes to the tax system. The report's column and consumers should stay unchanged.

The query built in StrSql joins the tax log SaleTbl_TaxSamaneh with the master table and the customer table k. It reads k.CodeEgtesadi and shows it next to the name, phone, mobile and postal code. For this report the identifier that matters is the customer's national code. One of the query's filter branches picks log flags 2 and 6. That is probably why a row can show an economic code that doesn't match what was sent.

I select k.NationalCodeCust and alias it AS CodeEgtesadi. I could rename the result column instead, but every grid binding or cell lookup that reads "CodeEgtesadi" would then need a look. The alias keeps the schema the report returns unchanged. The customer join and the other columns stay as they are. If NationalCodeCust is empty for a customer, the report shows a blank there. A test should seed a customer whose national code differs from its economic code, then assert that the report row carries the national code under CodeEgtesadi.